In the reservation card's guest grid, the birth date column shows the wrong guests' dates. A birth date typed in for an adult (say, Mrs Ida) should show. A date that was only worked out backwards from a typed age (the child, the infant) should stay blank, and so should a guest with no date at all. Today the grid gets this the wrong way round, so typed dates are probably hidden and derived ones shown. The right dates must show both while editing and after the reservation is saved and opened again from the list, because staff read and check them there.

The guest grid decides in its CustomDrawCell handler whether to blank a birth date. It goes by the customer's CalcAge, read as a CustomerAgeCalc. The enum now lists Hesapla first and Hesaplama second, so Hesapla is 0 and Hesaplama is 1. Going by the names, Hesaplama should mean "typed in, age worked out from it" and Hesapla should mean "worked back from a typed age". I believe the stored CalcAge values follow that order, with 0 for a typed date and 1 for a derived one. If so, each stored value lands on the opposite member, and the grid blanks exactly the dates it should show.

I could flip the test in the draw handler, or in every place that compares against these members. That would make the names say the opposite of what they mean, and the next reader would undo it. The cleaner fix is to reorder the enum so Hesaplama is 0 and Hesapla is 1. I will also write the meaning of each value into the header comment, so the order isn't lost again. Any code that casts raw integers to this enum, or writes it back, then lines up without edits. Other users of CustomerAgeCalc still need a look, in case one of them quietly relied on the old numbering when setting CalcAge for new guests.

The cases to cover come from the family reservation in the existing test. Mrs Ida gets a typed date, 21 September 1982. The child and infant have typed ages, so their dates are derived. The remaining guests have no date. That gives the expected texts "", "21.09.1982", "", "", "". The value must also survive a save and reopen, because CalcAge is persisted and the reopened card has a fresh gridView4. The expectation therefore has to hold after the reload too, not only in memory.

GetRowCellDisplayText won't prove any of this, because the blanking happens in CustomDrawCell by rewriting e.DisplayText at paint time. So I need a test helper that captures what is actually painted. It hooks CustomDrawCell and records DisplayText per row handle for the named column. It focuses that column so it scrolls into view, then forces a paint by drawing the grid's inner DataGridView (found among GridControl.Controls) into a bitmap. Then it unhooks and returns one entry per row, with null for rows that never painted, so a missing paint shows up as a failure.

In the existing test, after the shuttle picks are confirmed, I'll set the birth date on row 1 and assert the painted texts. After reopening the card and fetching gridView4 again, I'll assert the same array before the rename step carries on.